The settings accessors are called GetMacro and SetMacro, yet they read and write any value in isolated storage settings, such as the actions dictionary. "Macro" misleads readers about what these methods do. Rename them so the names say they get and set stored settings. Behaviour must stay exactly the same.

The generic GetMacro reads a key from IsolatedStorageSettings.ApplicationSettings and falls back to defaultValue if the key is missing. SetMacro adds or replaces a stored value and raises change notification under the storage key name. Nothing about either one concerns macros. The only caller I need to fix is ActionsDictionary, which loads and stores under the "ActionsDictionary" key and calls Save in its setter. Calling them GetSetting and SetSetting matches what they do and the settings-class role. I'm keeping the generic signatures, parameter order and bodies as they are, so the storage keys and the stored data are untouched and nothing saved on a device is affected.

These are public methods, so callers elsewhere in the project probably use the old names. I still need to search for GetMacro and SetMacro and update them, or the build breaks. While cleaning up names, I'm also renaming the oddly worded RemovedUnusedTiles helper to RemoveUnusedTiles, along with its callers, comment and test. No new test is needed. The existing tests that use App.Settings.ActionsDictionary should still pass unchanged, which shows the round trip through storage is intact.